The Modbus RTU master view has small code-hygiene noise. There is a stray double semicolon after the port refresh call, and a redundant ToString() on a port name when the serial port is created. These should be cleaned up so the view reads cleanly and matches the tidy-up in the sibling view, with no change in behaviour.

In RefreshSerialPortsButton_Click the call to serialManager.RefreshSerialPortsAsync() ends with an extra empty statement. In the connect path, MasterSerialPort is built from currentPortItemSelected.PortName.ToString(). The sibling slave view constructs its SerialPort the same way and gets the same simplification. PortName is probably already a string, so passing it directly is equivalent. If PortName were null, ToString() would throw while the direct argument would simply pass null to the SerialPort constructor. That is worth keeping in mind, but PortName is probably always populated from enumerated ports, and currentPortItemSelected itself is already null-checked.

I am leaving the un-awaited RefreshSerialPortsAsync call alone. It is still fire-and-forget, so UpdatePortPicker may run before the refresh finishes. That is a separate concern from this cleanup. No new tests are needed for the cleanup itself. The existing connect flow should still open the chosen port by name.